In the `pasting` script, every line that turns a tk2dButton on or off is written as `(GameObject.Find("x").GetComponent<tk2dButton>()).enabled = true ;`. That means a needless pair of parentheses around the lookup and a stray space before the semicolon. The pattern repeats for the start button, each ball, the machine button and the next button. It reads oddly and makes these lines look different from the surrounding statements that set scale or colour. I want these lines written in the plain form used elsewhere in the file, with no change to behaviour, so that the file is easier to scan and review.

Right now each tap handler in this class (btn, ball3 through ball15, ball1, ball2, ball9 through ball12, btn1) starts by disabling its own tk2dButton, usually ends by enabling the next ball's button, and adds a ScaleBtnEffect to it. The coroutines that end a conveyor run or a machine move also enable a button: the first conveyor routine enables ball3, the routine that hands off to the second group enables ball1, the machine drop enables btn1, and the celebration step enables next. Every one of these statements wraps `GameObject.Find(...).GetComponent<tk2dButton>()` in parentheses and leaves a space before the semicolon. The lines next to them, such as setting `transform.localScale` or `GetComponent<tk2dSprite>().color`, are written without either.

Those parentheses do nothing. Member access binds tighter than assignment, and `GetComponent<T>()` returns a reference, so `.enabled` on the bare call sets the same property on the same component. Removing them and the space before the semicolon is a pure formatting change. The call order, the names looked up and the true/false values stay exactly as they are.

I also considered a broader cleanup. I could cache each GameObject or button in a field, or fold the repeated disable/move/enable-next sequence into one helper driven by the ball order that the comments spell out (3, 4, 5, 6, 7, 8, 13, 14, 15, then 1, 2, 9, 10, 11, 12). That would remove a lot of repeated `GameObject.Find` calls. It would also change when objects are resolved. It would also change how the handlers are reached, and the tk2dButton setup in the scene probably names them by message. That is a behavioural change with risk, and it is not what this task asks for. So I am limiting this to the textual form of the enable/disable lines.

There are a few edge cases to keep straight. The indicator objects are hidden by setting localScale to zero, so later Find calls still locate them. The enable lines also depend on Find succeeding on active objects, and nothing about that changes. The ball6, ball7, ball8, ball13 and ball14 handlers place the scale assignment between or after the MoveTo calls. The comment notes this makes no difference within one frame, and I am leaving that ordering alone. I must make sure every one of these statements gets the same treatment, including the ones inside coroutines after a `yield return new WaitForSeconds`. I must not accidentally flip any `true`/`false` or change a looked-up name while editing so many near-identical lines.

Nothing else has to change. No other file refers to these lines, and the method names the buttons call stay the same. The comments around the statements still describe them correctly. One example is the remark that the next button is enabled on the line above its colour change, which remains accurate.

Since the behaviour is meant to be identical, a test should pin down the tap sequence itself. Only one ball button should be enabled at a time, in the documented order. Each handler should leave its own button disabled and the next one enabled with a ScaleBtnEffect attached. btn1 should be enabled only after the machine drop. next should be enabled only after the celebration wait. Running through the whole sequence before and after the edit should show the same enabled states at each step. A compile check alone does not confirm it, even though the two forms produce the same calls.